When I edit a study activity in the dialog and change its type, then cancel, the type change stays on the activity. Only the dates go back to what they were. Cancelling should leave the activity as it was before the dialog opened, type included.

The view model keeps a snapshot of the activity when the dialog opens. The method that reads the form stores StudyActivity.StartDate and EndDate into _initialStartDate and _initialEndDate. On cancel, it writes StartDate back, calls SetCompletedDate with the saved end date, and then closes. The type is edited directly on the same ActivitySeries object, and nothing saves it or puts it back, so an edit to it survives a cancel. I'll add a saved type field next to the saved dates, fill it at the same point, and assign it back before Close(). I'm not switching to editing a copy of the activity. The current pattern is a snapshot and restore, and extending it is the smallest consistent fix.

Elsewhere, Open mode now uses FirstOrDefault with a null check to pick the book by ActivityType. Probably a type can exist that has no matching BookOptions entry, so that code shouldn't throw. A test should open the dialog, change the type and dates, cancel, and check that all three values are back to their originals.